When the displayed model is swapped, the bundle reference is released for the wrong resource name, so reference counts drift and bundles leak or unload early. Also, an animation list holding only one play-once entry breaks when the sequence wraps. Both should behave correctly.

The destroy path in DisplayModelController checks and releases `resName` before it destroys `modelObj`. By the time this runs, `resName` probably already holds the newly requested resource, while the existing instance was created from `lastResName`. So the count drops on a bundle that was never referenced, and the real one keeps its reference. I will switch both the emptiness check and the `AssetBundleLoader.RemoveAssetRefCount` call to `lastResName`. The rule in the comment stays the same: a reference is released only when an instance exists. I still need to check that `lastResName` is assigned whenever a load produces `modelObj`.

In the wrap logic, when `animationIndex` reaches `animationArray.Length` and the first entry is `isOnce`, the index jumps to 1. With a single-entry array, that points past the end. I will require `Length > 1` as well, so a lone once-only clip takes the other branch, which I expect restarts at the start. Tests should cover swapping models so the old bundle's count decrements, and a one-element `isOnce` array wrapping without going out of range.